Turrets fire at the wrong moment of their attack animation. The fire-frame percent is taken from the shots-per-second rate, so the clip point and the fire cadence cannot be tuned apart. Each turret's shot should leave when its attack clip reaches the configured point.

At present the weapon's initialisation reads the config field attack_rate twice. It sets attackTime from it, and attackTime is used as the percent of the attack clip at which the shot leaves. It also computes deltaFireTime as 1 / attack_rate. The comment already admits this double meaning. The config probably has a separate attack_time column meant for the fire frame. The fix is to read attackTime from "attack_time" and keep deltaFireTime on attack_rate. I will rewrite the comment so it states each field's meaning, and keep the note that attack_rate = 0 makes the cooldown infinite. That part is unchanged and still worth flagging.

Another route would be to derive the fire frame from the rate, but the two values are independent. A separate field lets designers set them apart. I need to check that every weapon config row carries attack_time, because a missing value would probably read as 0 and fire at the very start of the clip. A test should run a turret until lastFireTime > 0 and assert that its animator's normalized time within the clip is past the configured point. For 30101 that point is half.